The hub-services core v1 types, TransactionWithSpecificTime among them, write their JAXB-style attribute arguments in PascalCase: Name, PropOrder, Required, Type. The XML binding attributes these classes use expect the lowercase Java-style member names: name, propOrder, required and type. As things stand, the attribute metadata on these classes does not line up with what the attributes expose. That matters because the field-to-element mapping and the element order come from this metadata. The wanted outcome is that every attribute argument in these classes uses the member names the attributes actually define. Serialization behaviour should stay exactly as it is today.

TransactionWithSpecificTime carries XmlType, XmlElement and XmlSchemaType attributes with named arguments such as Name, PropOrder, Required and Type. It has fields ids, cds, date, time and author. The ids and cds lists map to elements "id" and "cd". The date and time fields go through XmlDateAdapter and XmlTimeAdapter, with the schema types "date" and "time". The binding attributes these classes use are Java annotations surfaced in .NET, so their members keep the Java names: name, propOrder, required, type. The PascalCase spellings do not match those members. Renaming them to lowercase is the fix; I am not changing the attribute types or adding wrappers.

I am changing only the argument names. Every value stays the same: the type name "transactionWithSpecificTime", the propOrder array {"ids", "cds", "date", "time", "author"}, the element names, required=true, and typeof(string) on the adapted DateTime fields. That way the wire format cannot shift. The sibling classes need the same renaming: TherapeuticLinkType, SelectGetTransactionListType, ConsentHCPartyType and ConsentType, including the XmlRootElement attributes on TherapeuticLinkType, ConsentHCPartyType and ConsentType. While I am in this file, I am also renaming the implicit Serializable operator's parameter from i to value, which matches the clearer parameter names used elsewhere. In sibling files the GetObjectData overloads and serialization constructors are getting info and context as parameter names. The GetObjectData and constructor parts of this file are outside these hunks, so they still need a look for the same cleanup.

Several fields need care. The date and time fields pair type=typeof(string) with an adapter, so both arguments must survive intact. The list fields rely on name to map the singular element names to the plural fields. A test should round-trip a TransactionWithSpecificTime through marshalling. It should check that the elements come out as id, cd, date, time and author, in that order, and that date and time keep their formatted string forms.